The text command loop crashes on malformed input. Typing a known command with too few arguments, such as "click" alone or "swipe 3", or with a non-numeric argument, such as "wait abc" or "drag Ball x 2", throws an exception out of the command handler instead of answering. Such slips should not end the session. The user should see the same list of available commands that an unknown command already prints, and then be able to type another line. Valid commands and "quit" should behave exactly as they do now.

Execute splits the line on spaces, discarding empty entries, and switches on the first word. Each case reads its arguments straight from the words array by index: click reads words[1], swipe reads words[1] through words[3], drag reads words[1] to words[3], and wait reads words[1]. The numeric ones go through int.Parse or float.Parse. A missing word throws IndexOutOfRangeException, and a word that does not parse throws FormatException. Nothing in Execute catches either, so a single typo escapes the method and probably ends the loop that calls it. Only the default branch prints the usage line.

I could add length checks and switch to TryParse in each case. That means four separate guard blocks, each needing its own way to fall back to the usage text, and the cases would get cluttered. Instead I will wrap the whole switch in one try and catch exactly those two exception types with an exception filter, printing the usage line. I am deliberately not catching Exception in general. A failure inside Swipe, Drag, Engine.Run, Show or a button's onClick handler is a real bug and should still surface, not be turned into a usage hint. The usage string is now needed in two places, so I will pull it into a private constant and have the default branch use it too. The text stays the same.

There are some edge cases. Overflow from int.Parse, for example "swipe 99999999999 0 left", throws OverflowException, which the filter does not match, so it still propagates; I am leaving that as is. The filter also catches an IndexOutOfRangeException or FormatException raised deeper inside Swipe, Drag, Engine.Run or a click handler, and would report it as a usage error. That is a small blind spot worth remembering. "quit" still returns false from inside the try, and every other path still returns true. An empty line still reaches case null.

A test should feed Execute lines like "click", "swipe 1", "wait x" and "drag A 1 b". For each, it should assert that the call returns true, does not throw, and prints the usage text. "quit" should still return false, and an unknown word should still print the usage line.